TypeUtility currently mixes two unrelated concerns in one class body. One is the pools' DuplicateFrom copies for game objects such as MapTerrain, MapBlock, Pet and JellyBubble.GameSound. The other is the byte conversions for uint and ulong that EncData and RoamValue keep, which cover UserEncData's gold, gems and scores. The numeric conversions should live apart from the pool copying so each part can be read and maintained on its own. Callers must still reach both through a cast to ITypeUtility of the element type, and behaviour must not change.

Right now TypeUtility explicitly implements ITypeUtility for seven pooled types and also for uint and ulong. Because every implementation is explicit, a caller only gets DuplicateFrom, SizeOf, FromValue or ToValue by casting to the right ITypeUtility instantiation. The uint and ulong members are simple: SizeOf returns sizeof of the type and ignores the buffer, FromValue calls BitConverter.GetBytes, and ToValue reads from offset 0 with BitConverter.ToUInt32 or ToUInt64. They have nothing to do with the pool copies, yet the class summary has to explain both.

I'll make TypeUtility partial and move the uint and ulong interface declarations and their six members, unchanged, into a separate partial declaration that carries its own summary. Making it partial keeps the single type and the same cast-based access. Any call site that casts a TypeUtility instance to ITypeUtility<uint> or ITypeUtility<ulong> keeps compiling. A separate converter class would be cleaner on paper, but it would mean finding and changing every place that casts TypeUtility for EncData and RoamValue, which I'd rather not touch here. In the new file I'll note that SizeOf ignores its buffer, so a null buffer is fine.

Both partial declarations have to agree on accessibility and neither may add a conflicting base class. The main declaration's summary loses its sentence about uint and ulong. A round-trip test through the casts should pin this down. GetBytes followed by ToValue should return the value unchanged for 0 and for the MaxValue of each type. SizeOf(null) should give 4 and 8. The byte order should stay that of BitConverter on the host.